NLOM's list-of-materials table breaks when a picked block carries attribute definitions. The table has only three columns, so attribute text has nowhere to go. The inline height prefix "\H 100 " is also malformed. Each block's attributes should appear in columns of their own, and the height codes should be valid.

Today InsertBlockAttributesIntoTable writes attribute text into columns from index 3 onward. The table only has three columns, so the method works only for blocks with no attribute definitions. It also indexes the wrong axis: it sets table.Columns[row].Width and Cells[1, row].TextHeight where col is meant. The row counter never advances, so a second attributed block would overwrite the first. I'll insert a column whenever col reaches table.Columns.Count, fix the width and height indexing to use col, and increment row after each block. Sizing the table up front would need the attribute count before creation, and growing it on demand is simpler.

The height code "\H 100 name" isn't well-formed MText. The proper form is "\H100;name", so I'll change it in every place that builds one: the text used for measuring, the block name cells, the headers and the attribute cells. The table also needs AddNewlyCreatedDBObject after it is appended. The tests should pin down the new cell text for the existing count test. A second test inserts a PENDENT EC block and checks that the table has nine columns and that its attribute cells carry "\H100;".